In the selected-products table, the plus, minus and trash buttons on a row act on the product code, not on the row itself. When the same dish appears in several rows, whether in different groups or as duplicate rows from individual mode, pressing plus or minus changes the first matching row instead of the one clicked. Pressing the trash button deletes every row with that code across all groups. Each button should affect only the row it sits on, so other entries of the same dish keep their quantity and stay in the list.

Each row of the selected-products table has three buttons. Their handlers receive `producto.CodigoProductoMenu`. `IncrementarCantidadProducto` and `DecrementarCantidadProducto` then look the product up again with `ProductosSeleccionados.FirstOrDefault` on that code. `RemoverProductoSeleccionado` calls `RemoveAll` with the same predicate. The comments already note the consequence: the lookup spans all groups, so the first match is the one changed, and removal takes out every row with that code, including rows in other groups and duplicate rows from individual mode. The product code is simply not a unique key for a row in this list.

The render loop already holds the exact `MenuDTO` instance for the row being drawn. The simplest fix is to capture that object in the lambdas and pass it to the handlers. Each handler then works on the object it was given. Increment and decrement mutate `producto.Cantidad` directly. Removal calls `ProductosSeleccionados.Remove(producto)`, and since `Remove` uses the type's equality it drops a single item. I should check that `MenuDTO` does not override `Equals` in a way that would make two rows of the same dish compare equal. If it is a plain class, reference equality holds and only the pressed row goes.

I considered keying on the list index instead. An index captured during render could go stale if the list changes between render and click. The object reference doesn't have that problem. Another option is to add a row identifier to the DTO, but that touches the model and every place that builds it. The object reference is already available at the call site, so I'll use it.

On edge cases: the increment and decrement handlers keep their null check. Decrement still refuses to go below 1, so removing a row is still the delete button's job. Increment keeps its existing check against the limit. The plus button is also disabled when `TotalProductosSeleccionados >= MaximoPermitido`, which doesn't depend on which row is pressed. `Remove` on an object that is no longer in the list just returns false, which is harmless if a stale click arrives after the row is gone. Anywhere else that calls these three methods with an int code would break on the signature change. A search should confirm the render lambdas are the only callers.

A test should build a list with two rows of the same `CodigoProductoMenu`, ideally in different groups. Pressing plus on the second row should raise only that row's `Cantidad`. Minus on a row at 2 should bring only that row to 1, and the other row must be untouched. Trash on one row should leave the other in the list, so the count drops by exactly one. A row at quantity 1 should stay at 1 after minus.